When the test frame hosts the DTMs, their log4net messages go nowhere. Warnings and errors from the DTMs and the station never show up in the frame's log pane. That makes failures hard to diagnose while testing, for example when the module list is rebuilt after a controller read. The frame should show warning- and error-level messages in its log pane, including the exception message when there is one.

At startup, Main sets up the synchronization context, creates the FrameHost, and sends its Log event to the console. Then it builds MainForm and loads the catalogue. Nothing configures log4net, so whatever the DTM and station code logs through log4net is dropped. The frame plays the host here, so it is the place to give log4net a destination. I'll write a small appender derived from AppenderSkeleton that formats each event as its level, a colon and the rendered message. If the event carries an ExceptionObject, the exception's Message is appended in parentheses. The result goes to FrameHost.WriteLog, which already feeds the pane and the console. I'll register it with BasicConfigurator.Configure before the catalogue loads, so messages logged during loading are caught.

I'm setting the threshold to Warn rather than passing everything through, because debug and info output would bury the frame's own lines. WriteLog may be called from threads other than the UI thread. I still need to check whether WriteLog marshals to the UI thread. A test should log a warning and an error and confirm both show up in the pane, with the exception text for the error. It should also confirm that an info-level message does not appear.